When a board has MalibuR2 parts (for example TDA38640R2 or TDA38641R2) and a device starts answering while out of sync, the sync step does nothing for it. Choosing write or read in the sync dialog, including "do this for all", never moves the registers between the GUI and the device. It should, as it already does for the Malibu and MalibuR1 families, so R2 devices can be brought into sync.

The device-sync code in MainForm chooses the transfer by the device's Family. There are four Select Case blocks: read and write on the path that shows the dialog, and read and write on the path where the answer is remembered for all devices (Case 2 is the write). Each block covers "Malibu" through MalibuModule and "MalibuR1" through MalibuR1Module, but none has a case for "MalibuR2". An R2 device matches no case, so nothing is transferred, and the dialog seems to work while the registers stay as they were. The fix is to add a "MalibuR2" case to all four blocks, calling MalibuR2Module.ReadMalibuR2 or WriteMalibuR2 with (BN, DN), which keeps the per-family shape already in use. I still need to confirm that those two routines exist with that signature and work with a connected adapter.

The test should use a board with two R2 parts behind a connected adapter and mark both nodes as out of sync. When the first dialog appears, it checks "do this for all" and presses write in one pass and read in the other. That way the dialog path and the remembered-answer path both run. The test then asserts the IIN_GAIN_USER value on each device after write and after read.